The map screen's Quest Log button lacks test coverage. An existing test already loads a ship map. It should also confirm that clicking the button opens the quest log listing the ship's quest ("RECOVER THE LOGS") and that a second click closes it. Without this, a broken toggle could go unnoticed.

The existing test loads a ship map. It checks the bridge tile's conversation title and that the loot includes a "Power Cell". It also confirms that GameManager.State.MapName matches the ship. Nothing exercises the Quest Log button on that map, so a regression in wiring the button or filling the panel would pass silently. I am extending this test rather than writing a new one, because the state it sets up (ship loaded, quest presumably granted) is exactly what the log should reflect.

Through UIManager.Instance, I invoke questLogButton.Button.onClick directly rather than simulating pointer events. That keeps the test independent of an event system. After the first invoke, the test asserts that questLogPanel is active. It also asserts that one of the TextMeshProUGUI texts under questListLayout reads "RECOVER THE LOGS". Collecting the texts with GetComponentsInChildren keeps the check indifferent to how the rows are built. The test then invokes the button a second time and asserts the panel is inactive, which pins down the toggle behaviour. The Select call probably needs System.Linq to be imported already; I still need to check that.